The per-slice buffer that holds the Savitzky–Golay output is called "Baseline", and its getter is GetSliceBaseline. A baseline is something else in this domain, so readers confuse the smoothed trace with a baseline. The gain field has the same problem: it is named GlobalRawOffset. Both should be renamed to say what they hold, with no change in behaviour.

SmoothSlice reads the raw samples, then writes the filtered trace into the array it gets from GetSliceBaseline. The edge comment speaks of "earlier Baseline values". Nothing in that buffer is a baseline. It is the smoothed signal, and the detection, the analyzer and the plotting code all consume it as such. The name is simply misleading. ChannelAcquisition likewise stores GetGain() into GlobalRawOffset. I rename the SliceData field to Smoothed and the accessor to GetSliceSmoothed, and fix the filter's comment. I prefer a plain rename to adding an alias or a second getter, because keeping both names would keep the confusion alive.

Every caller has to follow: ExperimentRecorder, the AnalysisSession plot calls, and the filter test. The equal-length note and the StoreSweepData comment also mention the old name. The early return and the edge handling stay as they are. The existing test still pins the behaviour: with a ±100 alternating trace, the first 4 and last 4 samples equal the raw values, and the interior samples fall between −50 and 50.